The CDK manager's search-by-redeemer modes, 兑换角色名 (redeemer's character name) and 兑换账号 (redeemer's account), are not reliably usable or covered today. Given a character name or account, the search should return the CDKs tied to that player. Combined with the 已使用 / 未使用 state filter, it should return only the matching ones. Support staff use these searches to trace which codes a player has redeemed.

The existing tests cover CDK generation and the used/unused toggling. They do not cover looking CDKs up by who redeemed them. That lookup has to leave gmtool_2021.cdk_model, resolve UID against d_taiwan.accounts and Cid against taiwan_cain.charac_info, and match the keyword there. Character names are stored GBK-as-Latin1, so the search probably has to encode the typed name the same way (GbkToLatin1New) before comparing. That encoding step is the likeliest place for it to go wrong, and the production search path still needs a look to confirm it does this.

I'll write a test that creates five CDKs and inserts a fresh account and character. It binds two CDKs to that player but marks only the first IsOver, so one bound CDK is still unused. For both 兑换角色名 and 兑换账号, 已使用 must yield exactly the first CDK and 未使用 exactly the second. This pins down that the state filter and the redeemer filter combine, and that unrelated CDKs are excluded. The account name is derived from the test's unique name to avoid collisions. Message boxes are captured so a "nothing found" dialog cannot block the run.